When prefabs are built, the death banner in the in-game view and the confirmation group in the split-screen view both start out visible. That puts a death message and a confirmation prompt on screen before anyone has died or readied up. Both should start hidden.

The prefab setup code dispatches on each created object with a type switch. Some cases, such as the ready button, get a persistent listener wired to PlayerSelectWidget.ToggleReady, and ScrollRect gets a generated Content child. Nothing sets the initial visibility of the death banner or the confirmation group, so they keep whatever active state they were created with, which is probably active. I want two more cases in the same switch, one for each object, that deactivate it. Keeping this in the switch matches how the other per-object fixups are done.

Matching on type alone would be too broad, because other CanvasGroups or GameObjects may use these names. So each case also checks the exact name and that the parent has the right view component: InGameView for "DeathGroup" and SplitScreenView for "ConfirmationGroup". These cases need to come before any general catch-all so they actually run. For the CanvasGroup I deactivate its gameObject instead of setting alpha, because the views probably re-enable these objects with SetActive when a death happens or the players are ready. That still needs checking. A test should build both views and assert that each group is inactive, and that a same-named group under a different parent is left as it was.